The bounding box's check for whether an outline fits inside it is not trusted. It should report that the outline is held only when every vertex lies within the box, with vertices on the box edge counting as inside. One vertex outside must make the whole outline fail, because otherwise layouts could spill past the roof area.

The bounding box offers a whole-outline check, AreAllPointsInside, on EGBoundingBox2D. Nothing currently pins down how it treats a mixed set of points. I still need to look at how it loops. If it returns as soon as it meets one inside point, or if it treats the edge as outside, then callers that place outlines on a roof would get the wrong answer. I want the rule to be all-or-nothing: any single vertex outside makes the result false. I also want a point lying exactly on the box boundary to be accepted, since outlines that touch the roof edge are normal.

The test uses a box from (0,0) to (1000,1000). It checks both directions. A pair of points made of a corner, (0,0), and a point on the top edge, (500,1000), must be held. A pair with one point well inside, (500,500), and one far outside, (2000,500), must not be held. The second case catches an any-versus-all mistake, and the first catches an exclusive boundary. An empty point set is left unpinned for now.